The serial receive path debounces incoming chunks with a timer field called timer2. That name says nothing about its job and is easy to confuse with the form's other timers. The field should be renamed to show that it flushes the accumulated data buffer after a quiet gap, with no change in behaviour.

The receive handler appends each chunk to dataBuffer under a lock. On first use it lazily creates timer2 as a 50 ms System.Timers.Timer with AutoReset off, wired to TimerElapsed. It then stops and restarts the timer on every chunk, so TimerElapsed fires once per quiet gap. The logic is fine. The problem is that "timer2" hides what the timer does, and the field sits among the form controls next to other timers. I'm renaming it to timer_DataBuffer because that ties it to dataBuffer. I'm not changing the timer's design or wrapping it in a helper, since the goal is readability only.

The declaration in the form's control region has to change along with every use here, including the trailing comment on the AutoReset line. The rest of the project probably still has references to timer2 that I need to search for. Examples are disposal code, any other Stop call, and perhaps TimerElapsed itself. A missed reference would fail to compile, so a clean build is the main check. Behaviour should stay the same: a test that sends bursts separated by gaps longer than 50 ms should still produce one flush per gap.